Saving a vaccination or treatment record writes the wrong animal into the transaction. INVENT_SEQ is filled with the record's own sequence number. The tag and the ledger are looked up with that same number. Ranch and herd, however, already come from the animal on the loaded record. The transaction therefore ends up pointing at an unrelated or missing animal, tag and ledger. Every animal-related field should describe the animal the record actually belongs to.

When this insert runs, `this.recid.Text` is bound to both `@SEQUENCE` and `@INVENT_SEQ`. `recid` is the record's own sequence, not the animal's. The `@TAG` lookup through `lsc.getinventoryvalue` uses that same value as if it were an inventory key. `@LEDGER_SEQ` is built by taking `lsc.getranchseq(this.recid.Text)` and passing it through `getranchledgerseq`. `@RANCH_SEQ` and `@HERD_SEQ`, on the other hand, already read `this.recinfo.GetValue("INVENT_SEQ")`. So the single transaction mixes two identities. Tag and ledger only come out right when the two numbers happen to match, and the ledger can disagree with the ranch stored in the same row.

My fix is to use `recinfo`'s INVENT_SEQ for the animal-derived values: INVENT_SEQ, TAG and the ledger. That brings them in line with the ranch and herd parameters next to them. `@SEQUENCE` keeps `recid.Text`, because that really is the record id. Another form has the same copy-paste mistake, so it needs the same change, along with its comment saying `fillrecinfo` must run first. Other similar forms probably need checking as well. This way depends on `recinfo` being loaded, and the ranch/herd lines already make that assumption. If INVENT_SEQ were null, `.ToString()` would throw, so it is worth checking that `recinfo` is always filled before saving. A test should load a record whose sequence differs from its INVENT_SEQ. It should then check that the saved transaction carries that animal's INVENT_SEQ and tag, and the ledger of that animal's ranch.